When the user closes the "hasta" calendar on the manual purchase order form, the days should be computed from the two dates. A range that ends before it starts should be refused with the message "La fecha hasta no puede ser menor que la fecha desde", and the duration should read 0. If the dates change after the days were computed, the saved order must store the days matching its final dates, not a stale count.

The manual order form already moves both pickers forward when a start is set, and the existing test checks that "desde" and "hasta" land where expected. What I need to pin down is the duration. Closing the "hasta" calendar should fill textBox_duracion with the inclusive day count, so 10 days past "desde" gives "11". A "hasta" earlier than "desde" should show the refusal message and set the duration to "0". The risky case is a user who computes the days, then moves "desde" without reopening the calendar, then prints. If the order stores whatever the text box last held, the database gets a duration that disagrees with fecha_desde and fecha_hasta. With "desde" moved to 5 days past the start and "hasta" at 10 days past, the stored duracion should be 6. So the order has to be saved from its dates at print time, not from the text box. That is the part the form code probably still needs a look at.

In the test I fire the calendar's close through OnCloseUp by reflection, because setting Value alone does not raise CloseUp. Then I check the text box after the first two closes and the last dialog text. Finally I fill the observation and print. I count orden_compra rows with tipo_orden 'MANUAL', duracion = 6 and the moved fecha_desde, and expect exactly one.